Two loops that fill the encoding and culture combo boxes both name their loop variable `es`, which says nothing about what it holds. In the culture loop the name is also misleading. Rename the variables so each one plainly says what it iterates over, which makes the setup code easier to read. Behaviour stays the same.

Both setup loops call their iteration variable `es`. In the first loop it iterates `Encoding.GetEncodings()`, so it holds an `EncodingInfo`, and the code reads `DisplayName` and calls `GetEncoding()` on it. The second loop reuses the same name for a `CultureInfo` from `CultureInfo.GetCultures(CultureTypes.SpecificCultures)`, so `es` suggests encoding-related data where there is none. I'm renaming the first to `encodingInfo`, matching its actual type rather than just `encoding`, so it isn't confused with the `Encoding` that `GetEncoding()` produces. The second becomes `culture`.

This is purely a local rename inside each `foreach`. The variables aren't captured by any lambda: the `SingleOrDefault` lookup against `eCodePage` uses its own parameter `x`. So nothing outside the loops needs to change, and there's no behaviour to pin down with a new test. The existing combo-box population and selection behaviour just needs to keep working, and a build confirms no other references to the old name.